The UseMealSnack constructor names its food-category parameter "footCategory", a typo that needs a doc comment to explain it. Callers using named arguments or reading signatures are misled. Separately, the HTML-reading code uses a cryptic buffer name "cs". Both names should say what they mean, with behaviour unchanged.

The UseMealSnack constructor takes a parameter spelled footCategory and assigns it to _foodCategory. The only reason the summary comment exists is to say that footCategory is stored as foodCategory. I'll rename the parameter to foodCategory, assign from it, and drop the comment, since the name now explains itself. Positional callers are unaffected. Any caller passing the argument by name as footCategory would break, so I still need to search the project for that. Serialization is probably not involved because only the parameter changes, not the field.

In the HTML check, the char array cs holds up to 80 characters from reader.Read, and each one is appended to html. I'll rename it to buffer in the declaration, the Read call and the foreach. The read logic stays as it is, including the existing comment that unfilled slots stay '\0' and are still appended. A test should confirm that UseMealSnack still stores the category in _foodCategory and that the HTML result is unchanged.